The high-priority location usage setting (SYS-Garbetro-10006) keeps duplicate entries when the same usage is listed more than once. The parsed list should hold each usage only once, so that later logic that relies on it is not thrown off by repeats.

Today the setting value is split on commas with empty entries dropped, and the result goes straight into highPriorityLocUsages. A value such as "A,B,A" therefore yields a list with "A" twice. The rejection check against StorageLoc, CaseLoc, CasePieceLoc and PieceLoc uses Intersect, which already removes duplicates, so that check behaves the same either way. Other code that reads highPriorityLocUsages may count, index or loop over it, and there a repeated usage could skew priority ordering or do redundant work. I haven't traced every consumer yet, so I still need to check how they use the list.

The smallest fix is to apply Distinct before ToList where the list is built, so every consumer gets clean data without its own dedup. A HashSet would also work, but it would change the field's type and touch its users, so I'm keeping the List. Distinct compares case-sensitively and does not trim, so "A, A" still gives two entries. A test should check that a value with repeated usages gives each usage once, in first-seen order, and that a forbidden usage is still rejected.